In the weeble sumo rig, every frame the code overwrites the sumo visual's local position and rotation with the slide and tilt. That transform is the player's physical prop, so the code fights the hand that is moving it. The slide and tilt should show on a separate board element, the belt. The prop should stay wherever the player puts it. Sibling rigs need the same treatment.

Right now the end of Update writes Lunge.Position into sumoVisual.localPosition. It also writes a rotation of Rocking.ThetaDeg about X, and azimuth is ignored. But sumoVisual is the tracked prop the player holds, so it should not be driven by the simulation. I'll add a public belt Transform to the rig and drive that instead, leaving sumoVisual alone. I'm not removing the sumoVisual field, since it may still be wired in scenes or read elsewhere; that needs a look.

The belt sits on the board at some height. Copying Lunge.Position straight in would overwrite its y. So I'll add the belt's current localPosition.y to Lunge.Position. This only keeps the height if Lunge.Position.y is zero, which I'd expect for a ring slide but should confirm. If it isn't zero, the belt will creep each frame. Rotation stays the X-only tilt, and the null check moves to the belt so unwired scenes still run. The header comment needs to say the belt is placed, not the sumo visual. The vortex and trilobite rigs get the same kind of change.

A test should check three things. The prop transform stays untouched after Update. The belt's x and z follow the slide while its y holds steady. The belt's rotation matches Euler(ThetaDeg, 0, 0).